Rings bought from the mysterious chest in the equipment shop roll one rank higher than the tier the chest panel shows. Other equipment already matches the displayed tier. Ring rolls should use the same tier the player sees, so the purchase delivers what the panel advertises.

In EquipmentShopPanel the purchase picks a rank in one of two ways. Non-ring equipment uses chestPanel.GetCurrentMysteriousChestRank(). Rings use GameDataManager.Instance.GetNewSavedGame().currentUniverse directly and pass it to InsertRingToInventoryFromMysteriousChest. The tier the chest panel shows corresponds to currentUniverse minus 1, so ring rolls land one rank above what is displayed.

The smallest fix is to subtract 1 from currentUniverse in the ring branch and update the comment to say why. I could route rings through GetCurrentMysteriousChestRank too. I keep the universe-based source, though, because ring rank is probably meant to track universe progression rather than whatever the chest rank logic does for other gear.

One edge case needs a look: whether currentUniverse can be at its lowest value such that minus 1 falls below the range InsertRingToInventoryFromMysteriousChest expects. A test should fix a known universe, buy a ring, and assert that the ring's rank equals currentUniverse minus 1.